When runCalibration is called a second time while the first run is still setting up its point, both runs go ahead. During that setup the state still reads IDLE, so the existing busy check does not refuse the second call. The two runs then drive the same instruments together, and the result can be wrong. The program's window thread can easily make such a second call. The wanted outcome is that the second run is refused with ALREADY_EXECUTION and the first run finishes normally. Separately, a pattern file whose row is shorter than its header, as spreadsheets often save it, should still produce a correct result file.

Today runCalibration starts a Task that assigns calibrate()'s return value to calibrationReturnValue and then sends COMPLETE. The only thing that marks a run as busy is calibrationState, and it stays IDLE while the point is being set up. A second Task that starts in that window sees IDLE and calibrates alongside the first. I could move the state change earlier inside calibrate(). But that is a check followed by a separate set, so two threads can still both pass the check. A separate integer flag claimed with Interlocked.Exchange closes that gap. Whichever Task swaps 0 for 1 runs; the other gets ALREADY_EXECUTION and still notifies COMPLETE, so the caller always hears back. The flag has to be reset in a finally block, because an exception in calibrate() must not leave the manager refusing every later run.

While writing the test I need COMPLETE to arrive from two threads at once. notifyObserver reads calibrationObserver twice, once for the null test and once for the call. If another thread changes the observer in between, the second read can be null. I'll copy the observer into a local first. The backup, instrument and target-instrument subjects have the same pattern and get the same fix. Note that calibrationReturnValue is a single shared field. The observer therefore has to read getCalibrationReturnValue inside notify, before the other run can overwrite it.

The test starts two runs back to back on the first point. It raises the thread-pool minimum with SetMinThreads so both Tasks get a thread at once. Its observer collects return values under a lock and releases a TaskCompletionSource once it has two. The test waits up to 30 seconds. It then asserts that the values come in the order ALREADY_EXECUTION then NO_ERROR, and that point 0 is GOOD. That order holds because the refused run only swaps the flag and notifies, while the accepted one has to calibrate first.

The second problem is in the pattern reader. Rows shorter than the column header leave the data array shorter than data_sort. The column loops index past its end. I'll pad such rows with empty strings up to data_sort.Length wherever a row is matched against headers: target, reference, calibration point and model. The result-file test will trim the trailing empty cells from the voltage point's row, so that a short row is covered end to end. The error-log path is also built by replacing the extension text anywhere in the path, which breaks if that text appears earlier in the path. Path.ChangeExtension fixes that.